Two problems in screenshot capture. Cast member 300 is shown without its asset pack being fetched first, even though the code comment says every 3xx member's pack is downloaded before display. Also, each capture run leaks its render textures and readback images. Long capture sessions should not pile up GPU and texture memory.

The check for fetching a cast pack is `step.LabMember > 300`, but the comment above it says any 3xx member's pack is downloaded first. So member 300 itself skips `CastPackFetch.Ensure` and may be shown without its assets. Changing the test to `>= 300` fixes this. The mobile exclusion through `QualityTier.Mobile` stays as it is. A test should pin down that member 300 calls `CastPackFetch.Ensure`, that 299 does not, and that mobile still skips it. The upper end has no bound, so members of 400 and above also fetch. That is probably intended, but it is worth a look.

On cleanup, the teardown calls `Release()` on `run.target` and `run.interfaceTarget` and stops there. Release only frees the GPU surface. The RenderTexture objects themselves, and the `readback` and `interfaceReadback` textures, stay alive until an asset unload happens. I am adding `Destroy` for all four after the releases. The other screenshot path has the same leak with its encoded `frame` texture, so I am destroying that one after `EncodeToPNG` as well.